The native-core helpers for palettes and colour arrays have opaque three-letter names: arj, ark, aog, and a wrapper akz. Callers in the tests and the Windows forms cannot tell what they do. The helpers should carry descriptive names, and redundant wrappers should go, so the palette code reads clearly and stays in line with the renaming of the string, stream and locale helpers.

Right now arj fills a palette's 256 entries and zeroes the 256 bytes at offset 768. ark is an empty palette teardown. aog handles delete[] of a colour array, reading the element count from the 4 bytes before it and checking flag bit 2. akz only forwards to ColorNodeDestructor. Since these are the constructor, destructor and array deleting destructor, I'll name them PaletteConstructor, PaletteDestructor and ColorArrayDeletingDestructor. I'll drop akz rather than rename it, because it adds nothing over ColorNodeDestructor. Any callers of akz probably need pointing at ColorNodeDestructor, and I still have to check for them.

None of this should change behaviour. The loop, the memset and the flag handling stay exactly as they are. Inside the file, the leaf-growing code calls aog(colors, 3u), so that becomes ColorArrayDeletingDestructor with the same flags. Outside it, the palette test helper and the two forms that build palettes call arj and must switch to PaletteConstructor. The existing test, which allocates 1024 bytes, constructs the palette and seeds the colours, should keep passing with no change beyond the name.